The rating prompt, the remote support-award dialogs and the bug-report dialog have no automated coverage. Their behaviour decides whether players get coins, whether ratings are saved, and whether support gets usable emails and reports. A regression in any of them would ship unnoticed. I want tests that drive each flow the way a player does and check the results: the high and low rating outcomes with their reward, awards granted once and only to the right user, a bug report sent with the right data and email, and a failed send keeping the form open.

Most of the settings screen already has world-level tests that start the game with Play.Start, click named UI elements and check PlayerPrefs and Engine.ExceptionCount. The rating prompt (ReviewPrePromtDialog and the ReviewHighDialog/ReviewLowDialog that follow it), the support awards from RemoteSettings, and BugReportDialog are not covered. I will add tests in the same style, driving every flow through Play.Click and Play.Screen so the button wiring and the dialog sequencing are tested too, not only the logic behind them.

For the rating flow I will use one theory with "5" and "3", so a single body covers both branches. First it checks that SubmitRating does nothing before a star is chosen. Then it clicks Star5 followed by the target star, so lowering a rating has to switch off the higher stars, and the loop checks that exactly stars 1 through the rating are on. After submitting and waiting, the prompt must be gone and app_rating and app_rated_version ("1.0") must be saved. Each branch must open only its own follow-up dialog. The high one opens RatePage. The low one opens a mailto to the support address with the bundle, build number, platform, user id and device model in the body. I am matching fragments, not the whole URL, because the device model changes from run to run. Closing either dialog must add 5000 coins both in memory and in the "currency" pref.

For support awards I will set a user_support_awards JSON keyed by the current user_id with two award ids, and add an entry for a different user. One award has a message and one does not, so the test checks both the custom text and the "You've been awarded:" fallback. Coins must not change while the dialogs are open. Closing them in a loop must add exactly 3000, which also proves the other user's 500 is ignored. A second ForceUpdate must show no TapjoyAwardDialog and change no coins, so an award id is probably recorded as claimed. The exact storage still needs a look, but the test only pins the observable result.

For bug reports, the success test checks that the dialog starts in ShowingForm and that the report carries the Platform.Version dimension. It fills in the summary and description and submits. Then the dialog must close and one file must appear under BugReports containing the text, the user id, the bundle and the purchase_total_count data. After that, a mailto must open whose subject starts with "Help Request:" and whose body has the summary, version 1.0.1, the user id and the session number.

The failure test uses UnityBugReporting.FailSendsForTests. I need to confirm that this switch exists and that it is reset between World.Run calls, otherwise it could leak into the other tests. It checks that a "Send Failure" title appears, that the dialog stays open and is no longer submitting (so the user can try again), that no email opens and that no BugReports directory exists. This pins down that the email and the saved file come only after a successful send.

The waits (0.1, 0.2, 1.5, 1 and 3 seconds) follow the pacing of the nearby tests and leave room for dialog transitions. Every test ends by asserting zero engine exceptions. No production code should need to change unless one of these expectations fails.